Two small file helpers in this class have names that hide what they do. One is called a "probe" check but only tests whether a file exists, and the other is called "probe" but deletes the file. Anyone reading the callers can misjudge a destructive operation. The helpers should be renamed so their names state plainly what they do, with no change in behaviour.

NeedsProbe takes an object, casts it to string, and returns System.IO.File.Exists on it. Probe does the same cast and calls System.IO.File.Delete. Neither name says that a file is checked or deleted, so a call to Probe reads like a harmless check when it actually removes a file. The bodies are fine. Only the names are wrong, so I am renaming them to FileExists and DeleteFile and leaving the object parameter and the casts exactly as they are. The object parameter probably exists because the helpers are passed to a delegate or callback that takes an object. Changing it to string could break those call sites, so it stays out of this rename.

Every caller of NeedsProbe and Probe elsewhere in the project has to be updated, including any place the methods are passed as delegates or looked up by name. It is worth searching for the string names too, in case reflection is used. A test should confirm that FileExists returns true for a file that exists and false after DeleteFile has removed it.